In the body node classes, shapes and file paths are stored in local variables that are used once and then dropped, for example a polygon shape built only to be passed to CreateFixture. This adds noise to the fixture setup code. The cleanup should tidy these spots without changing any physics behaviour.

This body node builds two rectangular polygons from objShape1 and objShape2. Each one is offset by half its dimensions so it is centred on the body, and is given density 15. Each is put in a local, shape1 or shape2, which is used only once, in body.CreateFixture(shape, this). The locals add no meaning, since the vertex lists already describe what the shape is. I will construct each PolygonShape inline inside the CreateFixture call. The density, the userData argument `this`, the vertex order, and the Restitution and Friction values set afterwards all stay exactly as they are.

I am not going further, for example by folding the two rectangle builders into a helper. The second rectangle swaps X and Y from dim2, so merging them could quietly change the geometry. The same inline cleanup goes into the sibling circle-based nodes and Platform's sprite path. No behaviour changes, so existing collision tests should still pass. A test could check that the body ends with two fixtures, each with density 15 and userData pointing to the node.